Editing a product in the product list does not reliably save the new equivalent ratio. The update statement refers to the ratio as a bare name instead of a parameter. Edits should store the entered ratio, and the unit list file should still load when the startup path ends with a backslash.

In cmd_Modi_Click the update sets ProductName and Unit from @ProductName1 and @Unit1, but it writes EquivalentRatio=EquivalentRatio1 with no @. Jet does not read that as the parameter the code means to pass. Depending on how it resolves the name, the statement either fails or sets the ratio from the wrong value. The fix is to make it @EquivalentRatio1, like the other placeholders. OleDb binds parameters by position, not by name, so I still need to check that the parameter array lists the ratio between Unit1 and ProductId1. Another form builds the same sql2 string with the same mistake, so it needs the same fix.

While I'm here, BindComboBox builds the path to 1.txt by gluing Application.StartupPath and "\\1.txt" together. I'll use Path.Combine so a trailing separator does not produce a doubled backslash. That matches how the mdb path is built elsewhere. A test should change a product's ratio, reload the list and confirm the stored value. It should also check that name, unit and id still match the right columns.